The check box for aligning photo information with the header/footer position stays hidden when the text settings area opens. It only appears after the link fires a change. The area should show the correct visibility from the start, so users can reach the option without first toggling something.

The view model constructor seeds its backing fields straight from the link. It does this without going through the setters, so no PropertyChanged is raised and nothing is written back. Every field is copied this way except alignPhotoInfoWithHFPositionSettingsVisibility_. A comment says that field is not read there, so it stays Collapsed until its callback fires. So when the area is built while the link already says the check box is visible, the UI stays out of sync until some later change triggers the callback. I'll initialise that field from link.AlignPhotoInfoWithHFPositionSettingsVisibility next to its siblings isAlignPhotoInfoWithHFPosition_ and isEnabledAlignPhotoInfoWithHFPosition_, and drop the outdated comment.

Routing it through the setter instead would break the constructor's rule of raising no events during construction, so a direct field assignment is right. The existing callback still handles later updates. A test should open a document and check the initial visibility value the presentation model reports. It should then enable photo info, select the long-edge header position and tick the alignment box. After that it should assert that the page's texts include the image file name rotated along the slot's side.